The scene registration only sets up Splash and Menu, so the Level scene cannot be built or loaded, and the floating score popup it spawns has no prefab to use. Gameplay needs both: the Level scene should be registered, and a Points prefab should be available as a named resource.

Right now the registration method calls Host.RegisterScene for "Splash" and "Menu" and nothing more. The Level scene builder lives in its own partial file of Scenes. That file sets up the camera with MenuScript and CreateNewLevel, the HUD, and the panels. It is useless until it is registered under "Level", which is probably the name the menu's load calls ask for. The gameplay scripts also create a Points object for score popups, so I register a "Points" resource through Host.Asset. Its factory builds a UI object with Text and the Points script.

A scene object would not work here, because the popup is spawned many times. So it has to be a resource factory. I set distanceToPan to 1 and moveSpeed and fadeSpeed to 0.05f. Those are guesses meant to give a short upward fade. A test should load "Level" and check that the named HUD objects exist. It should also check that the Points resource resolves to an object that carries both Text and Points.